On Mono, where WPF is not available, TaskActionDialogWrapper fails to load because it has a field typed as the WPF dialog window. The open file executer factory that creates the wrapper then fails too, so the open-file path breaks on Mono even when the dialog is never shown. The wrapper should load without WPF and touch the WPF window only when the dialog is actually shown.

Right now TaskActionDialogWrapper keeps `_taskActionPrompt` as a field of type TaskActionDialogView. Loading the type needs that field's type resolved, and that pulls in WPF. On Mono that fails, and the failure spreads to whatever creates the wrapper, which includes the open file executer factory. Only ShowDialog really builds the window. I could move the window behind an interface or a separate helper class, but the smallest fix is to type the field as object. I build the view in a local inside ShowDialog, assign it to the field, and use the local for the WindowCloseCommand, the DataContext and ShowDialog, so nothing else changes. I'll leave a comment on the field so nobody turns it back into the concrete type.

The method body still names TaskActionDialogView, so calling ShowDialog on Mono will fail. That's acceptable, since the goal is only to stop the load from breaking. The preview-related file alongside also needs its usings cleaned up, with an explicit alias for IFileTypeInformation. Its other dependencies should probably be checked for WPF too. A test should create the factory and the wrapper, and read SelectedAction before any dialog is shown, in an environment without WPF, and check that nothing throws on load.